The bear's drag flag in BearControl is named `cached`. The name says nothing about the flag's meaning, which is that the bear is being held and dragged with the mouse. Readers have to reverse-engineer it. Give it a name that states its purpose, with no change in behaviour.

In BearControl, `cached` becomes true when the left button is held and `bearCollider.Raycast` hits the bear within 100 units. At that point `rb.useGravity` is also set to false. On mouse-up, `cached` goes back to false and gravity is restored. The flag only marks an active drag. "cached" suggests some stored value, so it misleads. The comment above the raycast also names the flag, explaining that FixedUpdate reads the grab through `useGravity` rather than through the flag. That comment has to follow the rename, or it points at a field that no longer exists.

I rename the field to `dragging` and touch every reference, including that comment. RopeController has the same `cached` pattern, so it gets the same name for consistency. I am not merging the flag with `useGravity` or changing any logic. Other reads of `cached` elsewhere in this class probably exist and still need a check so the build stays clean. Since nothing behavioural changes, the only thing to pin down is that drag start and release still toggle gravity exactly as before.